The end-to-end test that starts a local quote server, runs the splash setup tasks and opens MainForm is not isolated from the machine it runs on. It uses the current user's real config folder, so settings, layout or quote monitor files from an earlier run, or from real use of the app, can change what the form loads. The test should run against a fresh, empty config location every time and leave the user's environment as it was when it finishes.

Right now the test builds a new SetupInfo, creates its Folders.Config directory up front, and later writes "QuoteMonitor_Brireto Stream.txt" into AppDataFolders.Config. Both paths resolve under the user's ApplicationData, which Mono takes from XDG_CONFIG_HOME. Any settings, layout or monitor files already there get read when MainForm and the framework start. That makes the outcome depend on leftovers from earlier runs, and it also writes test files into a real user folder.

My plan is to redirect XDG_CONFIG_HOME to a fresh folder from ShellTestSupport.NewTempFolder() before anything touches the setup. The setting has to happen before the try block, ahead of the new SetupInfo and the splash tasks, so every derived path sees the temp location. I will save the original value and restore it in the finally block after server.Stop(), so later tests in the same process get the normal environment back. If the original was unset, setting it back to null removes the variable again. Changing the variable is simpler than adding path overrides to SetupInfo or AppDataFolders.

The early Directory.CreateDirectory on Setup.Folders.Config can go. Instead I will create AppDataFolders.Config right before writing the monitor file, because that is the folder actually written to and the temp root starts out empty. I still need to check that AppDataFolders does not cache its path somewhere before the variable is changed. The test keeps asserting that the form opens with GBPUSD from the freshly written monitor file and nothing else.